The numbered step comments in the bootstrap loading sequence no longer match the order of the steps, so the circled numbers clash with an earlier step. They should be renumbered to follow the real sequence, so readers can trace the load order correctly.

The loading code first throws FileNotFoundException if the main module at mainPath does not exist. Next, if IsAlreadyLoaded is false, it loads through ExtensionLoader.Load. Finally, if the module is still not registered, it falls back to Assembly.LoadFrom. The last two steps are labelled ① and ②. Probably an earlier part of the method already carries a ① marker, so the numbering repeats and no longer describes the sequence. I renumber the ExtensionLoader step to ② and the fallback to ③. I could drop the circled numbers entirely, but the surrounding comments seem to use this style, so I keep it consistent.

This touches only comments. The conditions, the calls and the exception text stay exactly as they are, so runtime behaviour does not change and no new test is needed beyond a clean build. I still need to check the rest of the method for any later ③ or other markers that would now collide and need shifting as well.